The ErrorCode enum marks "no error" with more than one name. Some code uses Successful and some uses NoError. This makes success checks inconsistent and confusing across modules. Every caller should refer to a single success value so the meaning is the same everywhere.

This class tracks _ReferenceErrorCode. Begin resets it to ErrorCode.Successful. TryFeed refuses data unless the code is still Successful. GetErrorCode hands back the reference control's LastError while the stored code is Successful, and otherwise returns its own stored code. Other modules use different spellings for the same idea. One returns ErrorCode.Successful from GetNoError, and the settling code sets WarmUpFilterError to ErrorCode.NoError. The enum is being unified on a single success member, Success, so every reference to the old names has to move, or the build breaks.

The edit here is a rename only. The comparisons keep their direction: the != check in TryFeed and the == check in GetErrorCode stay as they are. Begin still resets the code before it subscribes to ClippingDetected and starts the control. The remaining work is to find every other use of Successful and NoError across the project. It also needs a look at whether anything depends on the numeric enum values, such as serialization, switches or casts, since merging two members could change them. A test should confirm that after Begin, TryFeed forwards to Validate and GetErrorCode returns LastError.